The shipped-data tests check a few values in GeneralSheet, but nothing checks that each shipped sheet JSON carries every column its record type declares. When a column is added to a record and the exported sheet is not regenerated, the game ships data that silently falls back to defaults. I want the test suite to fail, and name the file and column, whenever a shipped sheet is missing a declared column.

Today the ShippedDataTests method only spot-checks GeneralSheet.Instance[0] fields such as MinigamesContinuePriceDiamonds and MinigamesSleepinessAdRefillLevel. A field marked with ColumnAttribute that never made it into the exported JSON would pass unnoticed. Adding one assertion per sheet by hand would rot just as quickly, so I'd rather scan every "*Sheet.json" under Assets/Resources in the test output directory and check it generically. Each file carries a "type" string. I resolve it in the assembly that holds GeneralSheet, take its base type, and only continue when that is a constructed Sheet<>. Other sheet-like files get skipped instead of failing. The record type is the generic argument.

Rows may legitimately leave cells empty, so I collect the union of property names across all records rather than demanding every row have every key. Then every instance field, public or not, carrying ColumnAttribute must appear in that set. The assertion message names the file and column so a failure is directly actionable. This needs System.IO, Newtonsoft.Json.Linq and the Sheets namespace. One thing still needs a look: whether the sheet JSON is copied to the test's base directory under Assets/Resources.